Importing from and exporting to a device fails when Registry Manager runs under Mono on Linux. Under Mono, the file entries returned from the device lose their names, so the device folder browser cannot list them. Copied file names are also split at a backslash, which is wrong there. Import and export should work under Mono just as they do on Windows, with tests covering both.

CE_FIND_DATA is declared with LayoutKind.Explicit and a FieldOffset on every field. Name sits at offset 40 as a ByValTStr of 260 characters, and the struct-level CharSet keeps it Unicode. Mono does not marshal a string field in an explicit layout. It passes the struct through unconverted, so Name does not come back as text and the device browser has no file names. The offsets are not special: a uint at 0, three 8-byte FILETIMEs at 4, 12 and 20, then three uints at 28, 32 and 36, and Name at 40. Each field falls exactly where sequential layout would put it in declaration order, so I can drop the FieldOffset attributes and switch to LayoutKind.Sequential without changing the native layout. I keep the CharSet on the struct and the MarshalAs on Name. I update the summary to say why the layout is sequential, so nobody brings Explicit back. Padding, or adding fields between the existing ones, would break this equivalence.

In the import/export code, files picked in the open dialog are cut at '\\'. Under Mono paths use '/', so I use Path.DirectorySeparatorChar instead. Tests should pin three cases. Import lists a device folder's file with its name, size, type and time, and copies the chosen file into the working folder. Export places a picked backup under Storage Card\InRegMan. With no device connected, both actions report it.